Building a creature at the start of a battle means spelling out that it has no status, no sleep counter and no stat stages, every time. Team sheets, the roster and loadouts now produce combatants, so a plain way to bring a fresh creature into battle is wanted, one that starts it cleanly.

BattleCreature is a positional record. Its primary constructor takes identity, level, types, stats, moves, move PP and current HP, then the status, a sleep count, a StageBlock and the passives, and LethalHitSurvived defaults to false. Anything that builds a fresh combatant has to pass null, 0 and StageBlock.None in the middle of that list. The new paths from team sheets and loadouts will build many of these, and each call site can get that middle part wrong.

I'll add a second constructor that drops the status, sleep and stage arguments and chains to the primary one with null, 0 and StageBlock.None. I'm adding an overload and not default parameter values, because the passives come after those fields, so defaults would mean reordering the record and touching every existing caller. LethalHitSurvived keeps its default of false. A test should build a creature this way and check that its status is null, its sleep count is 0, its stages equal StageBlock.None, and that the stats, PP and passives come through unchanged.